The contracts collection does not get usable indexes on category description or on daily DBE amount date. The indexes that are created end up keyed on odd field names instead of the real nested fields. As a result, queries that filter on those fields are not helped. Both nested fields need proper ascending indexes.

Right now the index setup for `Contract` passes strings like "{categories.description: 1}" and "{daily_dbe_amount.date: 1}" to `contractIndexKeysDefinition.Ascending`. The string overload of `Ascending` takes a field name, not a JSON key document. So the driver treats each whole string, braces and ": 1" included, as the field path. The indexes it builds are on fields that never exist in the documents and never match our queries. The fix is to pass the bare dotted paths, "categories.description" and "daily_dbe_amount.date". The direction already comes from `Ascending`.

I'm keeping string paths rather than switching to lambda expressions like the `ContractId` entry uses. These fields are nested, so a dotted path is the simplest way to name them. Databases that already exist probably still carry the old, wrongly named indexes. That is worth a look, though dropping them is a separate step. The test should list the collection's indexes, gather the names in each index's "key" document, and assert that both dotted paths are there.